Find Next and Find Previous in the function tree get slow when a search term matches many functions. To pick the match to jump to, every match's row position is looked up, even after the nearest one past the selected row has already been found. The search should stop at the nearest match so that stepping through a large trace feels immediate. Which match gets selected must not change.

Right now, after MarkFirst succeeds, the loop walks oclFunctionList from the far end back toward the near end. For every match it calls rows.IndexOf and overwrites pick whenever that match lies on the search's side of the selected row. The last write wins, so the result is the nearest qualifying match. But each search costs a full pass with an IndexOf for every match, and that IndexOf is probably a linear scan of its own. The reverse order also makes the intent hard to read.

I'll turn the loop around. It will run from the near end (index 0 when forward, count - 1 otherwise) and break on the first match that qualifies. This picks the same element as before while skipping the remaining lookups. With no selected row, the first element checked qualifies, which is the same as the old default pick. If nothing lies beyond the selection, pick keeps its default, so the search still starts over from the list's start or end. A test should check that the chosen match is unchanged: selection before, between and after matches; forward and backward; backwardSearch set and unset; and no selection at all.